For the reference-mapped-value parameter types (absolute and relative), the control's starting parameter value should be the plain midpoint of the matching reference mapping range. The code currently depends on a `Center()` helper on the range type. It should compute that midpoint without relying on the helper.

In this switch, each parameter type maps to a value taken from `Parameter`. The case just before returns `ReferenceMappingRangeRelative.Min`. The two mapped-value cases call `Center()` on `ReferenceMappingRangeAbsolute` and `ReferenceMappingRangeRelative`. I don't want this control to depend on that extension. It is probably not reliably available for these range types, or it is not guaranteed to mean the arithmetic midpoint. That still needs a look at where `Center()` is defined.

Writing 0.5 times the sum of `Min` and `Max` states the intent directly and uses only members the neighbouring cases already use. When `Min` equals `Max`, the result is that value. A reversed range still gives the midpoint. Other callers of `Center()` elsewhere may need the same treatment, so I should check them.

A test should pin down that both the absolute and relative cases return exactly the average of their range bounds. It should also confirm that the relative case does not pick up the absolute range by mistake.